The CONTROL_M component reports the hand flange orientation in A, B and C, but these come out as raw quaternion components rather than angles. They should be Euler angles in degrees, so the reported pose actually describes how the flange is oriented and can be compared with other angle readings.

Right now CONTROL_M fills X, Y and Z from the flange's world position scaled by 1000, which is sensible. But A, B and C read rotation.x, rotation.y and rotation.z, which are the x, y, z parts of a unit quaternion. They are unitless numbers between -1 and 1, not angles, and the w part is dropped. The fix is to read rotation.eulerAngles and take its x, y and z, which gives degrees in Unity's own Euler convention.

I could convert by hand to some robot-specific roll/pitch/yaw order, but using Unity's convention means Quaternion.Euler(A, B, C) reproduces the flange rotation exactly. Euler angles are not unique: eulerAngles returns values in 0–360, and near gimbal lock one orientation has several triples. So a test should not compare the numbers themselves. It should build a quaternion from A, B, C and check that it maps the right and up axes onto the same directions as the flange's rotation, within a tolerance.